Every admin entity's save path hardcodes 150 as the whole-word trim length for LocalizedName and InternalName, in one file after another. When the name column size changes, each copy has to be found and edited by hand, and they can drift apart. We want one shared value that every entity uses.

In this SaveAdminObject, LocalizedName is cut at a word boundary to 150 characters from TranslatedNetsportName. For languages that are not handled as the original, InternalName is cut the same way from OriginalNetsportName. The same literal 150 sits in the save methods for matches, genders and several other entities. The comments say the whole-word trim is needed because Netsport stores the name in its DB. So it is a limit that really belongs in one place. I will point both calls here at DB_LENGTH_ENTITY_NAME, which the other factories use too. It is probably declared on a shared base class, and I need to confirm it exists and equals 150 so behaviour does not change.

I am deliberately not touching the 50 and 6 column trims that a few sibling files mention. Those are separate widths. Comments that still say "150" can stay accurate as long as the constant holds that value, but they are worth a look. A test should save one name longer than 150 characters and one that breaks mid-word. It should check that LocalizedName and InternalName come out the same as before, across both language branches.